The AIF scan view shows its expert-only rows (in-source CID, microscans, spectrum data type) at default values only for the Admin role. Sibling views gate the same kind of rows on Service or QualAuthor instead, so which users can reach these settings depends on the scan type. The role that is meant to unlock advanced settings should reveal these rows in every method-editor view. Rows that hold a non-default value should stay visible to everyone.

Today each visibility property in this view ORs a value test with `m_parent.UserRole == UserRole.Admin`. In-source CID shows when `SourceEnergy > 0.0M`. Microscans shows when `Microscans > 1`. Spectrum data type shows when it differs from `m_instrumentValues.SpectrumDataTypeDefault`. The value halves are fine. The problem is the role half, which was picked per view: Admin here, Service in the BioPharma AIF view, QualAuthor in TargetedHcd. I am changing only the role comparison to `UserRole.Advanced` in all of them. I am not reworking the checks into a shared helper, because the value conditions differ per view and the grid reads these properties by name. Since the test is equality, an Admin user will now see these rows at their defaults only if Admin also counts as Advanced, which I still need to check. The "non-admin" wording in the comments should probably be updated to match.

Separately, the `Editor(typeof(CollisionEnergyConverter), typeof(TypeConverter))` attribute on `HcdEnergy` needs to point explicitly at `Editors.CollisionEnergyConverter`. The unqualified name probably resolves ambiguously or to the wrong type now, and the sibling views need the same qualification. A test should set the role to Advanced and assert that all three rows are visible at default values. For another role, it should assert they are hidden at defaults and shown once SourceEnergy is above zero, Microscans is above 1, or the data type differs from the default.